When setting up a new database, the suggested name should be one higher than the highest existing "Nornevel" number. Today names are compared as text, so with "Nornevel9" and "Nornevel10" present the form picks 9 and suggests "Nornevel10", a name already in use. The suggestion must follow numeric order and never propose an existing name.

In the rbNewDb branch, the code filters names that start with "Nornevel" (ignoring case) and sorts them with OrderByDescending on the plain string. It then walks the list and takes the first name whose suffix parses to a positive number. Text order ranks "Nornevel9" above "Nornevel10", so 9 wins and the suggestion clashes with the existing database. Stripping the prefix with Replace("Nornevel", "") has two more faults. It is case-sensitive, so a name like "NORNEVEL5" passes the filter but never parses. It also removes the word anywhere in the name, not only at the start. I sort by the same parsed number that the loop uses, so the sort key and the chosen value cannot disagree. I strip the prefix with Substring on its length, which is safe because the filter guarantees the prefix is there.

Non-numeric suffixes such as "NornevelTest" parse to 0. Zero or negative values sort to the bottom and are still skipped by the i > 0 check. Leading zeros like "Nornevel07" still parse to 7. The other setup form has the same sort and Replace pattern and needs the same fix. A test should seed "Nornevel9" and "Nornevel10" and expect the suggested name to be based on 11.